The calendar does not behave as it should. Pressing the week button switches nothing and fills nothing, so the items due in that week never appear. Clicking an entry also does nothing. The week view should list what falls due between the week's first and last day. Clicking an entry should open its details, in the HRM way when the application runs as HRM and in the ERP way otherwise.

The form probably already has the pieces for this: AppointmentsERP, which loads entries for a date range, plus AppointmentClickHRM, AppointmentClickERP, EventMenu and mnuEventMenu. I should check that they exist. What is missing is the wiring. Nothing handles btnWeek.Click, CalendarView1.ItemClick or bgwCalendar.DoWork. So I am adding those three handlers. The week button sets SelectedView to week and starts bgwCalendar, but only when the worker is not busy, so repeated clicks do not throw. DoWork runs on a worker thread while CalendarView1 belongs to the form's thread. It therefore reads WeekViewStartDate and WeekViewEndDate and calls AppointmentsERP inside Me.Invoke. This follows how bgwMsg binds its grid. I am keeping that pattern rather than filling the view directly in the click handler.

For the item click, I branch on AP_Application. The value 1 is HRM; every other value, including the SME default, takes the ERP path. On that path the event menu is built the first time it is needed, when mnuEventMenu has no items. TryCast can hand back Nothing if the sender is not an AppointmentView. I still need to check that both click methods cope with that. Tests should cover four things: after a week click, the view holds only items within the week's dates; a quick double click does not fail; HRM and ERP clicks reach the right method; and the menu is built only once.